When a dispatched hero fails a mission, the mission report shows a reduced experience reward, but the hero never actually receives it. A failed dispatch should pay that hero exactly the reduced amount the report shows, once, so the report matches the hero's experience.

In MissionTracker, the loop that settles missions marks some of them Incomplete, but it has no branch for a dispatched mission whose Result is Failed. Nothing credits the assigned character, so the report's figure never reaches the hero. My fix is a branch for dispatched failed missions that adds the mission's ExperienceValue to the character definition of AssignedCharacter. I use ExperienceValue rather than recomputing a percentage of BaseExperienceValue, because that is the value the report shows, and the payout then cannot drift from it. The branch sits where the result is settled, so it should run only once per mission. I still want to check that no later update pays a second time.

For the test, I extend the existing dispatch test in DispatchTests. It sends TheTwins, records their experience, and seeds UnityEngine.Random with 2 so the roll fails. It then finishes now and confirms with yes, and asserts the Result is Failed. After clicking ok and waiting, it asserts the experience equals the old value plus BaseExperienceValue * 15 / 100. An exact equality catches both a missing payout and a doubled one.